The sword code names things confusingly. The sword's link to its production stage is called a "state" info even though it holds an IStageInfo. This sits next to several real state enums, such as SwordState and StageAnimState, which makes it easy to misread. The forge hit counter uses constant-style casing even though it is a mutable property. A few locals have vague names. Rename these so the names say what they hold, without changing any behaviour.

SwordInfo exposes CurStateInfo, typed IStageInfo, and it is read in many places. The sword view's UpdateAnim reads it to pick the animation and its normalized time. SetColor reads it to choose the model and material. SwordViews uses it to skip swords with no stage, and SwordMgr uses it in its lookups that match a sword to a stage. The word "state" clashes with CurSwordState and CurAnimState, which really are state enums. StageForgeInfo's HIT_INDEX looks like a constant but is set to 0 through 3 as hammer hits happen. I am renaming the property to CurStageInfo and the counter to HitIndex. A rename keeps every null check and cast exactly as it is, including the StageForgeInfo cast inside the Forge branch of SetColor.

Since both are public properties, every reader has to move in the same step, or the build breaks. That covers the view, SwordViews, SwordMgr, SwordInfo's own SetData and reset paths, and possibly other callers I still need to search for. While I'm in these files I'll tidy some locals. In SetColor, matIndex is really a model index passed to SetSwordActive, so it becomes modelIndex. The move-duration locals swapT become moveTime, goldX becomes clickGold, and the constructor's _index becomes _swordIndex. Nothing changes at runtime. The check that matters is that the project compiles and that the forge material still follows the hit count.